When the sheathed-wire process cards fill more than one frame, each new frame sits only 100 units below the one before it. The frames overlap in the drawing. Each following frame should start far enough down that the frames stay clear of one another.

The packing loop starts minCorner at startPoint. While entitys still has items, it builds an EntityPack with insert_table as its outFrame and fills that frame. Then it moves minCorner down by a fixed Vector3d(0, 100, 0). The frame block, probably the "护套线工艺卡外" outer frame, is taller than 100 units, so each new frame lands on top of the last. The fix is to make the step larger: I set the vertical offset to 300 and update the comment so it still matches the code.

I could instead work out the step from the block's real extents. That would need geometry lookups this loop doesn't do now. A fixed step fits the existing style. I still need to check that 300 clears the tallest frame with some gap, including the other insert_table variant chosen in the branch above. A test should place enough cards to make at least three frames and check that their minCorner Y values are 300 apart and that their bounding boxes do not overlap.